Comments across the MCP tool code and the drawing code carry prefixes that point to tracking entries, such as "PR-68 Tier-1-1:", "PR-74:", "IMAC-10945:" and "PLUS-8736:". A reader without those records gets nothing from the prefixes, and they age badly. The wanted outcome is comments that explain the code on their own terms. No behaviour, validation or error message should change.

In this tool the argument parsing already explains itself. Several checks throw McpException with -32602: passing familyType and familyTypes together is rejected with kind "ConflictingSelectors", setting includeDesignMaster and includeParameters both to false is rejected, and FamilyParameterTable.Validate runs on requestedParameters before RevitDispatcher.RunAsync touches any document. The comments above these checks open with "PR-68 Tier-1-1:" or "PR-74:". Those labels say where a rule came from, which a reader cannot follow, and not why the rule exists. I am dropping only the prefixes. I keep the rest of each comment and capitalise its first word where the sentence now starts there, except requestedParameters, which is an identifier and stays as written. The cross-reference "(see DescribeInstanceTool)" is a code name, so it stays. The sibling panel and instance tools and the diagram helpers get the same cleanup, so that the related comments still agree with each other.

I considered rewriting the comments more fully. Keeping the text lets the change be checked by eye. One place needs care: the "Bug #26" note loses its tail, and what is left must still make sense. Everything touched is comment text, so there is nothing new to test. The existing tests for conflicting selectors and for the empty request should still pass unchanged.